When the chosen install folder cannot be created, for example because a file sits where a parent directory should be, the setup wizard never recovers from the failed install. The wizard should show the failure as an error in its status text and keep Cancel and Install usable, so the user can pick another folder and try again or quit.

Right now the install handler awaits a Task.Run around _engine.InstallFromDatabase and then re-enables the buttons and resets the progress bar. If the engine throws, say from a destination that cannot be created, the exception leaves the await. None of that cleanup runs, so Cancel and Install probably stay disabled and the form is stuck. The engine already reports ordinary failures through InstallResult.Error, so I'll wrap the await in a try/catch and turn the exception into an InstallResult whose Error is ex.Message. The existing failure path then sets the status and re-enables the controls. That is less work than changing the engine's contract or adding a second cleanup branch.

The existing wizard test gets a failing first pass. I create a file in a fresh folder and target a folder beneath that file. The test clicks Install and waits up to 30 seconds for Install to be enabled again. It then asserts that Cancel is enabled and that the last label starts with "Error: ". After that it replaces the destination text with the valid dir and continues as before. That shows a retry works after a failure and that the header close button is still blocked during the second run.